Some message classes in the noblesse protobuf contracts do not build. FindFriendName's nickname accessor and its extension hook rely on storage the class never declares. The class holding symbol_id lacks its mark_id accessor and its IExtensible implementation. Every message should compile and round-trip correctly.

FindFriendName has a nickname property for field 1 that reads and writes _nickname. Its doc comment says unknown wire fields are kept in an extension object. Neither backing field is declared in the class, so it cannot compile. The fix is to declare a private string _nickname and a private IExtension extensionObject. I prefer that to changing the accessors, because the messages in Common follow the same pattern: a private field, then a ProtoMember property. The class near symbol_id stops after that property. It has no mark_id member, and it claims IExtensible without implementing GetExtensionObject.

For that class I add mark_id as field 2, required, TwosComplement, in line with symbol_id. I also add the explicit GetExtensionObject that delegates to Extensible.GetExtensionObject. Its _mark_id and extensionObject fields probably exist higher up in the class, but I still need to check, or the build breaks again. Tests should round-trip FindFriendName with a nickname. They should check that mark_id serializes as field 2 next to symbol_id, and that an unknown field survives a deserialize/serialize cycle.